The leg controller has two misspelled local identifiers that get in the way of reading and searching the code. The field holding the three-particle body-and-feet simulation is spelled "phyiscsSystem", and the mesh index array in setup is spelled "indicies". Anyone grepping for "physics" or "indices" misses them, and the typos look careless next to the correctly spelled IKSystem. I want these names spelled correctly throughout the class. Behaviour must not change at all. This belongs with the wider naming tidy-up going on across the other scripts in the project.

Right now MrLegController holds a private VerletSystem field named phyiscsSystem next to IKSystem. In setup it is initialised with three particles and two constraints. Particle 0 is the body at (0,1,0), and particles 1 and 2 are the feet at (-1,0,0) and (1,0,0). Both constraints tie the body to a foot at length 2. Later in the file the same field is read and written in many places. The controls code averages the three particles' velocities into dirVel. It sets the constraint lengths from tl and tr and places the feet directly from the targets. It anchors the IK hips at height 0.85 and width 0.5 off the body. The line list uses it for section 4, and the per-frame update drives transform.position, UpdateSpecial and the body object's position from it. Separately, the mesh setup builds an int array called indicies, fills it with 0..maxVerts-1 so every three vertices form a triangle, and assigns it to filter.mesh.triangles.

Both names are just misspellings. Nothing depends on the wrong spelling for meaning. They make the code harder to search, and they stand out against the surrounding names, so I want physicsSystem and indices.

I'm doing a plain rename of every occurrence and not restructuring anything. I could, for example, pull the particle setup into a helper or give the particle indices named constants. That would widen the change and risk altering behaviour in code whose update order matters: physics, then IK, then the knee fix, then input. The comment on that order stays as it is. A pure rename keeps each expression identical apart from the identifier, so both the Verlet results and the mesh contents stay exactly the same.

Edge cases and outside reach come next. The field has no access modifier, so in C# it is private to the class. Other scripts therefore cannot name it, and Unity does not serialize it to scenes or prefabs, so no saved data is keyed to the old name. I still want a quick project-wide search for "phyiscs" to confirm nothing else, such as reflection or string lookups, refers to it. indicies is a local inside the setup method, so its rename is fully contained. The thing I must not miss is any of the many uses inside UpdatePlatformControls and the update method. A leftover old name would simply fail to compile, which makes an incomplete rename easy to catch.

The other scripts are getting the same kind of treatment in this pass, and I'll keep the style consistent with them. GrassGenerator's tris becomes vertices and dif becomes bladeLength. MovingBase's rotatedRel becomes unrotatedRel. FollowCam2D's blah becomes lookPoint. GravDirPlaner becomes GravDirPlanar. MoveToPoint's targetRo becomes targetRot. FollowCam's oldPos becomes toTarget. Terrain2D's RubberStamps and kid become touches and touch. MenuSelector's nextButton becomes selectedButton. None of those touch MrLegController, so there are no cross-file edits needed for this class.

Testing mostly comes down to a clean compile. Beyond that, a play-mode check should confirm unchanged behaviour. The body should start at (0,1,0) with feet at plus and minus one on x. The mesh triangles array should still equal the sequence 0 to maxVerts-1. The body, eye and transform positions after a few frames of identical input should match what they were before the rename.